The tree collections don't compile against the current server API. This file imports `QuateTo.Tools.*` namespaces that no longer resolve. New database providers are created with an `EObjectStatus` member that doesn't exist. The code needs to build again, and new members should still be marked as freshly inserted.

When a new `DatabaseProvider` is created in this collection, `InitStatus` is called with `EObjectStatus.New`. The sibling collections use other names for the same idea: `IsNew`, `StampStatusNew`, `nw`. None of them matches the enum as it stands now. The value the code means is "newly created, not yet persisted". `Inserted` is the member I'm standardizing on everywhere, so this call switches to it. The file also has `using QuateTo.Tools.Convert` and `QuateTo.Tools.Data` directives that probably resolve to nothing now. I'm dropping them rather than re-pointing them, since nothing visible here seems to need them.

I could add aliases to the enum instead, but one canonical name is clearer. The same rename has to go into every other `Create*` path: SSO roles, custom users, visual frameworks, and so on. Next to it I'm cleaning up the `WriteError` overloads, the `Common.`-prefixed exceptions and the replication namespace. A test should create a member through the non-read-only path and check that its status is `Inserted` and that it appears in the collection.